Tile rendering chooses between the single-cell and the 2x2 empty sprite by casting the block size to a byte and comparing it with zero. That relies on an unstated enum ordering and reads poorly. The check should name the one-by-one size directly, so the sprite choice stays correct if the enum changes.

In two places, the decoration-level branch that sets _raycastImage.sprite and ShowUncolored, which sets both _tileImage.sprite and _raycastImage.sprite, the code picks EmptyTile when (byte)_blockData.Size == 0 and otherwise falls back to Empty2x2Tile. This works only because the one-by-one member probably sits at value zero in BlockSizeType. If someone reorders or renumbers that enum, every tile silently gets the wrong sprite and nothing flags it. Comparing against BlockSizeType.OneByOne states the intent and survives renumbering.

I'm keeping the two-way ternary instead of switching over every size. Any size that isn't one-by-one still gets the 2x2 sprite, exactly as before, so behaviour is unchanged. Other places that cast Size to byte probably deserve a look too. A test should check that a one-by-one block gets EmptyTile and a 2x2 block gets Empty2x2Tile, on both the uncolored path and the decoration path.